On the play page, the hidden file input that loads a mask file (.jwk) has the id "videochoice", and its "Choisir le masque" label points to that id. The name suggests the input picks a video, but it picks a mask. The video has its own input, "#inputfile". Anyone reading the markup or writing browser tests can easily confuse the two. The mask input's id should say what it is for. The label, the mask loading behaviour and the browser tests must keep working under the new name.

On the play page, the InputFile whose OnChange calls loadjwk carries the id "videochoice". Its label uses for="videochoice" with the text "Choisir le masque". The browser tests drive mask loading through "#videochoice" in several places. First they feed it the saved file that holds no list, an oversized big.jwk and a non-JSON song.jwk. Later, after the video is loaded through "#inputfile", they feed it the real masks.jwk. The only problem is the misleading id. Nothing in the behaviour is wrong.

I'll rename the id to "masquechoice". That fits the French label and the existing loadjwk naming. The label's for attribute must change together with the id, otherwise clicking "Choisir le masque" no longer opens the hidden picker. That matters because the input is display:none and the label is its only visible trigger. I could leave the markup alone and only add a comment, but the tests already key on the id, so renaming it is the cleaner fix. Everything else on the component stays as it is: the OnChange callback, the style and the label text. This page's markup and the test file are the places I know of that use the id. Any other place that references "videochoice", such as styles or scripts, probably still needs a search before I'm done.

In the tests, every SetInputFilesAsync call that targets the mask input moves to "#masquechoice", and the payloads and waits stay the same. The tests should still show three things. The app survives the empty, oversized and non-JSON files. Loading masks.jwk moves the player to currentTime 1. Clicking the cell containing "2" seeks to 2. If any selector is left on the old id, Playwright should fail to find the element, so a stale reference will be caught.